The relativistic voyage calculator spells out the speed of light (299792458.0) and standard gravity (9.80665) as bare numbers throughout: in the voyage planning, speed and distance sampling, unit conversion helpers, rapidity and burn formulas, and input validation. This makes the physics hard to read and easy to get wrong if one copy is mistyped or edited. I want these values referred to by name, each defined in one place, so the formulas read like the equations they implement. Every result, conversion and validation message must stay exactly as it is today.

Right now RelativisticVoyage repeats the literal 299792458.0 in almost every method. It appears in the VoyageResult construction for immediate braking and cruise, where a speed is divided by it to give the peak speed fraction. It appears in GetSpeedAtTime and the distance method, where PeakSpeedFraction is multiplied back into m/s. It also shows up in FractionOfCToMs, Rapidity, CoordTime, ProperTime, SpeedDuringBurn, DistanceDuringBurn, MakeSample and the range checks on currentSpeed and maxSpeed. GravityToMs2 multiplies by 9.80665 inline. None of this is wrong numerically, but a reader has to recognise the number to know what a line means.

The cause is simply that the constants were never named. With a dozen copies of c, one mistyped digit would silently skew one phase of the flight while the others stayed correct, and nothing would point at it. I am replacing each occurrence with a named class constant: C for the speed of light and G for standard gravity. I need to check whether C and G already exist as const doubles on the class. If they don't, I will declare them there with exactly the current values, so that every expression evaluates to the same double as before. Declaring them as const means the compiler folds them in the same way the literals were.

I considered also replacing 8.9875517873681764E+16, which is c squared, used in the Acosh argument for the burn rapidity and as the numerator in DistanceDuringBurn. I am leaving it as a literal this time. Writing it as C * C could produce a product that does not round to the same double, and I don't want any numeric drift in a change that is meant to be pure renaming. A separately named c-squared constant carrying the same literal would be a reasonable follow-up. The rapidity clamp of 0.999999999999 in Rapidity is also a different concept and stays as it is.

Edge cases come down to keeping comparisons identical. The validation still rejects v < 0.0 or v >= C for current speed and vMax <= 0.0 or vMax >= C for max speed, so speeds at or above light speed must still throw ArgumentOutOfRangeException with the same messages. The interpolated messages mention "c" in text and do not embed the number, so they are unaffected. In SpeedDuringBurn and DistanceDuringBurn, the decelerating branch still negates a * t / C, so the sign handling is unchanged.

Nothing else in the project should need to change if the constants are private or internal. If callers currently hard-code 299792458.0 themselves, exposing C publicly might be useful, but I would look at that separately rather than widen the API here.

Tests should pin down that behaviour is bit-for-bit unchanged. FractionOfCToMs(1.0) should equal 299792458.0 and GravityToMs2(1.0) should equal 9.80665. The validation should throw when currentSpeed or maxSpeed equals exactly 299792458.0 and accept a value just below it. For each of the three voyage paths, immediate braking, no-cruise peak and cruise, a test should compare TimeUntilArrival, ship time and PeakSpeedFraction against values captured before the change, with exact equality rather than a tolerance. A similar check on GetSpeedAtTime across the cruising and decelerating phases would confirm the sampling code.